Two post-bout steps in the simulation's completion chain misbehave. The knockout-recovery step throws when no wrestler is knocked out, or when none passes the current bout's restriction filter. That can happen when the team is short for other reasons, and the whole chain stops. The promotion step calls its completion callback once for each promoted card and again at the end, so everything after it can run several times. The chain should always go on, and each step should report completion exactly once.

In the recovery step, the candidates come from knocked-out wrestlers, sometimes filtered by `IsExcludedByRestriction`, and then `OrderByDescending(...).First()` picks the best. When the sequence is empty, `First` throws and `onComplete` never runs. The existing comment even admits this. I'll switch to `FirstOrDefault` and, on null, call `onComplete` and return, so the chain continues with the team as it is. I'm not putting a try/catch around it, because an empty candidate list is an expected state and not an error.

`PromoteIfPossible` has a different bug. Every card with a null `CanBePromoted()` result gets `Promote(card, onComplete)`, and each of those eventually calls `onComplete`. Then, if no belt card was hit, it calls `onComplete` once more. With two promotable cards, the next step runs three times. The `invokedEx` flag only guards the final call. Keeping the promotions concurrent and collapsing their completions with a pending counter fixes this. I start the count at 1 as a guard for the loop itself, increment before each `Promote` or `EquipBelt`, and then release the guard with a final `done()` after the loop. This works whether the callbacks fire synchronously or later, and it removes the need for `invokedEx`. Chaining the promotions one after another would also work, but it would change the order and timing more than needed. The belt branch keeps its behaviour: only the first such card is handled, the loop breaks there, and promotion goes ahead whatever error comes back.

Tests should pin down a few cases. The recovery step should complete without throwing when there are no knocked-out wrestlers, and when every candidate is excluded by the restriction. `PromoteIfPossible` should call `onComplete` exactly once with zero, one, or several promotable cards, with a belt card, and with both synchronous and deferred `Promote` callbacks. It's probably worth checking whether `Promote` always invokes its callback, because otherwise the counter never reaches zero.